The Ebx SDK type classes, among them CraniumControlShapeData and its sibling Cranium types in Sdk.Ebx, write every metadata attribute with a global:: prefix, as in global::EbxFieldMetaAttribute and global::HashAttribute. This adds noise to files that are almost entirely attributes, and it hard-binds each reference to the global namespace. I want these attribute references written as plain names across the Sdk.Ebx classes. The attribute types, their arguments and their order must stay exactly as they are, so that the reflection-driven read and write behaviour and every byte offset stay the same.

Each class in Sdk.Ebx carries a set of class-level attributes: TypeInfoGuidAttribute, EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property carries FieldIndexAttribute, EbxFieldMetaAttribute and HashAttribute. All of them are spelled with global::. In CraniumControlShapeData that covers thirteen CraniumSculptSlider properties at offsets 0 through 384, the CString fields from 416 to 456, the RegionNames array at 440, and the enum, float, uint and bool fields from 464 to 482. The sibling classes follow the same pattern in two indentation styles: CraniumControlShapeRegion, CraniumControlShapeNameMapping, CraniumBasicSculptingShape, CraniumBasicSculptingShapeMapping and CraniumTagData.

The prefix does not change what the code means today, because the attributes resolve in the global namespace either way. It does make the declarations harder to scan. It also means the attribute types could never move into a named namespace without editing every usage. Dropping the qualifier lets normal lookup run outward from Sdk.Ebx, through Sdk, to the global namespace, and through any using directives. Where the attributes actually live still needs a check, but plain names keep working in either case.

I am not touching anything else. The argument lists, the attribute order on each member, the field initialisers and the doc comments all stay as they are. The doc comments tie declaration order to the second argument of EbxFieldMetaAttribute and spell out offsets such as 384 + 32 = 416. Those must remain true word for word, so I only rewrite the attribute name tokens. One cleanup I am deliberately not doing: CraniumBasicSculptingShapeMapping and CraniumBasicSculptingShape use casts like (ushort)68 and hex offsets, while the others use bare integers. Harmonising that style would make the change harder to review, and it risks typos in offsets.

The real risk is name resolution. A plain GuidAttribute could bind to a different type if a same-named type is reachable first. For example, System.Runtime.InteropServices.GuidAttribute could come into play if some file imports that namespace, or a HashAttribute might exist in Sdk or Sdk.Ebx. Under C# lookup, members of an enclosing namespace are checked before that namespace's using directives. So a global-namespace attribute should still win over an imported one, but an attribute defined in Sdk.Ebx or Sdk would take priority. I need to search the project for any such names and for using directives in these files. Any ambiguity should surface as a compile error, and a silent rebinding would only happen if a compatible constructor exists. GuidAttribute taking a string is exactly that case, so it deserves the closest look.

Every class in Sdk.Ebx that uses the prefixed form needs the same treatment so the style is uniform. Any tooling that writes these files should probably be checked too, in case it reintroduces the prefix. Code that reads these attributes by reflection should need no change, because the types are the same.

For verification, the project must build with no new ambiguity errors or warnings. A reflection test over CraniumControlShapeData should pin down that each property still reports the same FieldIndexAttribute, the same EbxFieldMetaAttribute offset and type code, and the same HashAttribute value, for example FSlider at 0 with index 17 and ForceSymmetry at 482 with index 23. It should also confirm that GuidAttribute resolves to the Sdk attribute and not the interop one. A read and write round trip of an asset containing CraniumBasicSculptingShapeMapping should produce identical bytes.